Three alias names in the attribute enum carry the wrong numbers: `health` is 3, `speed` is 5 and `criticalAddition` is 40. Code that uses these names reads or writes the wrong attribute slot, and values sent over the wire end up under the wrong field. The aliases should be `speed` = 3, `criticalAddition` = 5 and `health` = 40, so each name maps to its intended attribute.

The enum puts plain alias names on the same line as the value they share, ahead of each protobuf-annotated member such as EXTATTR_HP = 3 or EXTATTR_MATK = 5. Only the annotated members have ProtoEnum names. Because the aliases are just integers, a wrong number compiles without complaint and serializes without complaint. The alias silently points at another attribute. Here `speed` sits on the EXTATTR_MATK value, `criticalAddition` shares the value 40 with CriDmgNature and kill_monster_hp_back, and `health` sits on 3. I am moving the three names to 3, 5 and 40 respectively. I keep each line's existing order, capitalised names first and then lower case alphabetically, so the sets stay easy to scan. That puts `speed` after p_agi_base, `criticalAddition` before p_int_water_base, and `health` between good and kill_monster_hp_back. No annotated member changes, so the wire names and numbers of the EXTATTR and PERATTR entries stay as they are.

I fix the numbers in place rather than adding new names. Callers presumably already use these aliases, so renaming would only spread the problem. Any code that has been relying on the old values, for example by comparing against 3 or 40 by hand or by storing them, probably still needs a look.

The round-trip test that goes with this fills every known type's enum fields with each value the serializer writes, then checks that each one reads back equal. It should also pin down that the three aliases resolve to 3, 5 and 40.